When a PreProcess2 or PreProcess3 hook in the smnmodobcent activity fails, the error shows up in the message list as "smnmodobcent : PreProcess1()" with code ILBO0011. That points whoever is debugging at the wrong step. Each of these hooks should report under its own step's label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so failures can be traced to where they happened.

In this file, four catch blocks call FillMessageObject with "smnmodobcent : PreProcess1()" and "ILBO0011". They sit in two hooks of the PreProcess2 group and two of the PreProcess3 group. Two of them even have a comment saying the error is deliberately reported under PreProcess1. That looks like a copy-paste from the PreProcess1 hooks that got documented rather than fixed. The same mislabeling exists in the smnmodrateedit, smnmodrateadl and smnmodobcmain hooks, with the same kind of comment in smnmodrateadl and smnmodobcmain, so I'm correcting all of them together to keep the activities consistent.

I'll change only the label and code strings. PreProcess2 gets "PreProcess2()" with ILBO0012 and PreProcess3 gets "PreProcess3()" with ILBO0013, which follows the step-number-to-code pattern that ILBO0011 already uses for PreProcess1. I'll also delete the comments, because they would be false afterwards. I'll keep the rethrow exactly as it is. I'm not adding a shared helper for the label, since every hook in these classes hard-codes its own pair. I still need to confirm that ILBO0012 and ILBO0013 exist in the message catalogue. A test should force an exception in each of these hooks and check that the recorded message carries the matching step label and code, and that the exception still propagates.